The test helper that auto-dismisses message boxes cannot answer "No" under Mono, because Mono's message box buttons carry no DialogResult, so it just clicks the first button. Tests should be able to give any answer, such as "No", reliably.

Right now the Pump helper finds each visible MessageBoxForm and records its caption and text. It then walks the form's controls looking for a button whose DialogResult matches `answer`, falling back to the first button, and calls PerformClick on it. Under Mono the buttons carry no DialogResult, so the match never happens and the first button always wins. That is why the quota test answers Yes and then runs a timer to close the LicenseForm that opens. It cannot simply say No.

Instead of guessing at buttons, I'll set `f.DialogResult = answer` on the form. A modal form closes as soon as its DialogResult is set, and MessageBox.Show should return that value, whatever buttons exist. I'll also update the summary comment. The quota test can drop its timer workaround and answer No directly. It should still see exactly one box saying the quota is used up, and the start button should be enabled again.